When the game pushes a player's scores, the request with the device id, player name, level and score goes out over plain HTTP. It should use HTTPS to the same score endpoint so these values are encrypted in transit, with the same query data as before.

Right now the score update builds its URL with string.Format on an http address. It escapes the id and user, turning a null into an empty string, and inserts level and score as formatted. It then fires DownloadStringAsync and never reads the response or any error. The fix is only the scheme: I change it to https and keep the path, the parameters and the escaping. There is no reason to rebuild the URL another way. Because the call is fire-and-forget, a TLS handshake or certificate failure would be silent in the app. I should still check that the score server really answers on HTTPS.

The test has to prove this, because silence proves nothing. Its loopback proxy currently reads only plain request lines. Through a proxy, an HTTPS request now arrives as a CONNECT for the host on port 443. The proxy therefore needs to answer the CONNECT, finish TLS with a self-signed certificate for that host, and record the inner request line after a host:443 prefix. The certificate validation callback should accept only that test certificate. The assertion should then pin the port 443 tunnel and the unchanged GET path and query.